On Mono, the "report issued" checkbox column (Grant_Flg) in the status/time query grid does not work. The column holds "Y"/"N" values. Under .NET it draws as checked or unchecked and clicking it toggles the flag. Under Mono the boxes never show as checked for "Y". Clicking a box does not write Y/N back, and it does not run the grant-date handling that .NET runs, so the issue date is never filled in or cleared. The column should look and behave under Mono the way it does under .NET, and nothing should change on .NET.

Today the grid fstq depends on DataGridView's check-box cell to map its "Y"/"N" values through TrueValue/FalseValue. It also relies on the CurrentCellDirtyStateChanged event firing when the user clicks. The handler fstq_CurrentCellDirtyStateChanged then reacts to the new flag, for example by setting or clearing the row's Grant_Dt cell. On .NET that chain works. On Mono, clicking a check-box cell only flips the editing value between true and false. It ignores TrueValue/FalseValue and never raises CurrentCellDirtyStateChanged, so the handler never runs and the bound value stays unchanged. Mono's painting has the same gap: it only treats boolean true as checked, so a "Y" is drawn empty.

I don't want to change the column's data type or the underlying data to booleans. Other code and the stored data probably expect Y/N. Instead I'll detect Mono once, using a static flag checked against Type.GetType("Mono.Runtime"), and add two grid handlers that do nothing unless that flag is set. In CellContentClick, for the Grant_Flg column and when the current cell is not read-only, I cancel Mono's true/false edit and write the flipped value myself: "Y" becomes "N", anything else becomes "Y". Then I call fstq_CurrentCellDirtyStateChanged directly, so the existing logic runs just as it does on .NET. In CellPainting, for data rows of that column only, I paint everything except the content foreground, draw a 13×13 checkbox centred in the cell that is checked when the value equals "Y", and mark the event handled.

Some edge cases need care. The header row is skipped with the RowIndex >= 0 check. Read-only rows must not toggle. A null cell value would throw on ToString, so I should confirm that the data always fills Grant_Flg. The dirty-state handler probably reads CurrentCell and dirty state, so I need to check that it still works when it is called after the value has already been committed rather than during an edit. Both handlers have to be wired in InitializeComponent next to the existing ones.

A test should run under Mono and check that a "Y" row draws as checked, and that a click toggles the value between Y and N and sets or clears Grant_Dt as .NET does. It should also check that read-only cells and the header are left alone, and that under .NET behaviour stays exactly as before.